If a guard engages the player while the player is lining up a swing hit at a crystal shard, the swing meter stays open and the player does not get pulled into the fight properly. The meter should close and the player should move into combat, the same way they would from any other state. Otherwise the game is left in a broken, half-finished state.

This change only adds a test. The scenario is level 11. The player stands 30 away from a CrystalShard's levelNode and taps the shard on screen, which puts them in StateHash.preparingSwingHit. I then activate the first agent in level.Agents and ForceMove it to the node beside the shard, so a fight should start while the meter is up. I don't assume how the combat trigger reaches the player. Instead the test advances frames one at a time until the state leaves preparingSwingHit, with a cap of 300 frames so a regression fails rather than hangs.

Two things need pinning down. First, the SwingMeter under the shard, found with GetComponentInChildren including inactive objects, must not be Visible. Second, the player must end up in a combat state. The exact entry state probably depends on timing, so I accept preparingCombat, combatReady or duelling. If the test fails, the player's state handling for preparingSwingHit still needs a look to see whether it yields to combat and closes the meter.